When the warehouse control setting is set to refuse a sale above the stock (NoConfirme), or to ask first (Confirme), the stock check never fires. A sale invoice for a product with no stock saves anyway. Only the Issue setting actually checks the stock. The stock check should work for every setting except Allow, so that the configured refusal or confirmation really takes effect.

Both constructors of this class compute OrderQuantityInWareHouse only when controlOfWareHouseAction equals Issue. The value comes from Reports.ProductOrderQuantityExists minus orderQuantity. For any other action the remainder stays zero, and a zero remainder always passes the check. The callers probably decide what to do from this same setting: they ask the user on Confirme and refuse on NoConfirme. Those branches read a remainder that was never computed for them, so they can never trigger. The cause is the guard condition, not the callers. The fix I prefer is to flip the guard so the remainder is computed whenever the action is not Allow. Allow is the one setting that never checks the stock, so leaving it at zero is still correct there.

The alternative would be to list Issue, Confirme and NoConfirme one by one. That is brittle if another checking action is ever added, so I exclude only Allow. I need to change the guard in both constructors: one calls ProductOrderQuantityExists with controlOfWareHouseType and the other without it. I also want to update the comment on the first constructor, which currently says that every action other than Issue keeps a zero remainder. For a test, I set UserSettings.ControlOfWareHouseAction to NoConfirme and enter a sale invoice of a pen with none in stock. The save should report WareHouseOrderQuantityLessThanZero, the screen should stay in New mode, and no sale factor should be saved. The test must restore Allow afterwards.